The kinds of change reported when two editions of a bundle are compared are being renamed, and the row that shows each change still uses the old names. After the rename, each row should keep the right colour and show notes only where they add something.

ChangeRow picks a tone from the EditionChange value. Added is Ok. Renamed or ContentChanged is Warn. Removed or Moved is Err. Anything else is Info. HasNote hides the note for Added, Removed and ContentChanged. The enum's members are changing (as IdStatus is in LinkLine), so this file has to follow or it stops compiling. I map Warn to the new Status and Replaced members, and Replaced takes ContentChanged's place in the HasNote exclusion, because a replaced document's note would only repeat the tag. Status is probably a change in what became of a document, which deserves the same caution.

I still need to check whether a Renamed member survives. If it does, it now falls through to Info. Moved and Removed stay Err, and the default arm stays Info. A test should build two editions that differ by one replaced document and one status change. It should then check that both rows get Warn and that only the status row shows a note.